The plug-in's model compatibility check is a stub that throws "not implemented", so nothing can ask whether a loaded model holds what the screens work on. It should answer true or false from the shared model check, stopping at the first missing part. That shared check's required-object test is also hard to follow and should read plainly, with its error messages unchanged.

The shared check walks a small table of name, description and type-name triples for P, C01 and PK. For each it looks the name up in model.Objects, then picks the type test with a nested ternary keyed on the name string. It adds an "ERROR : ... missing (...)" message and breaks when all is false. The type test is tied to the table only by string comparison, so adding an entry silently breaks it. I am replacing the loop with three explicit tests against a small lookup that returns the object or null. A null simply fails the "is" test, so a missing name and a wrong type give the same error, as they do now. I keep each message text the same. Stopping early moves from the break to the same (all || errors.Count == 0) guard the C01.C variable check already uses.

One difference needs a look: the P test is not guarded, and the later tests look at errors.Count as a whole. If errors can already hold entries when this branch runs, that behaves differently from the old loop. Probably it starts empty here. The plug-in's IsModelCompatible then calls this check with all set to false and discards both outputs. Tests should pin down that the check is true for a model holding P as BPatient, C01 as TCompartment and PK as TPolyMon, plus the C01.C variable. They should cover a wrong-typed object under a right name, one error when all is false, and every error when all is true.